The screen tests for the customize screen and the cash store start a second game of their own and poke the screens' button groups directly. The other tests in the "xCore" collection share one running game, so the two can clash. These tests also leave that game sitting on whatever screen they last opened. I want them to use the shared game, reach the screens the way a player does (mouse taps) wherever that works, and hand the game back on its main menu. The store and customize behaviour they check should stay covered.

Right now `ScreensTests` takes a class fixture, `GameFixture`, which builds its own `ProjectGame` and steps it with `RunOneFrame`. Every test then calls xCore and `gxProfile.Instance` straight from the test thread. `show` jumps with `GotoNow`, runs two frames and returns the focused screen. `press` fakes a touch down and up on a button group, and the customize test calls `UpdateTapButtons` and `UpdateTouchButtons` on the screen itself. The whole collection depends on global state (`xCore.Screens`, the profile singleton), so a second game instance here competes with the shared one the other tests probably use through `TestGame`. Nothing puts the game back afterwards, so a later test can find itself on "morecash" or "customize".

I'll delete `GameFixture` and have the class implement `IDisposable` itself. `Dispose` jumps back to "main" and runs two frames, which gives the other tests the main menu they expect. All access to game state goes through `TestGame.Run`, because the game is no longer driven from the test thread. That covers the profile's cash, `Load`, the vehicle data and reading widget fields. A small `cash` property wraps the read.

Two frames is not a reliable wait for `show`. A freshly opened screen ignores input for roughly its first tenth of a second. I'll wait with `TestGame.FramesUntil` until the focused screen is no longer `IsForceActivated`, then check `TestGame.ActiveScreen` against the id. `show` no longer needs to return the screen, since each later step looks it up inside `Run`.

Clicks become `TestGame.Tap` wherever that reaches the widget. The store's buy buttons are touch buttons, though, and a lift handed to the touch panel between frames never reaches a touch button. So `buy` keeps the fake press-and-release, but runs it inside a single `Run` on the focused screen and then advances two frames. The tempting alternative, tapping the buy button like every other control, would silently do nothing. The comment on `buy` should say why it is the odd one out.

The customize test changes subject. The rim tile was picked through `UpdateTapButtons` on the screen itself. Now I unlock the truck's first decal, select it, set a blue body and vehicle type 0, all inside `Run`. Then I tap the bare car's tile, `_decals[0]`, reload the profile and expect `DecalType` to be -1. The color slider gets a real tap 10 pixels to the right of its button. The chosen color must differ from blue and must survive `Load`.

The unpaid-store test shrinks to one buy and an unchanged cash total. The paid test keeps its flow: the `try`/`finally` restores the flag, cash rises by exactly 100000, and after `gxBillingManager.Initialize` runs on the game it is still exactly that. In other words, the pack is granted once. The `field` helper only needs to search non-public instance fields, which is what these widgets use, so I'll drop `Public` from its binding flags. Because it walks up `BaseType`, a misspelled name would still walk off the top of the hierarchy. That is acceptable for a test helper. The tests should pin down the exact cash totals, the saved decal and color after reload, and the active screen id after every `show`.